The label billboard code names its direction vector "toCamera", but the vector actually points from the camera to the label. That misleads anyone reading or editing the rotation logic. The name should say what the vector holds, and the labels should behave exactly as they do now.

In the label's update, the code takes transform.position minus m_Camera.transform.position and zeroes its y so the label only turns about the vertical. It then calls Quaternion.LookRotation with it, but only when sqrMagnitude is above 1e-6f. That subtraction runs from the camera to the label, so the label's forward points away from the camera. That is what makes the text read the right way round. The name toCamera says the opposite. Someone "fixing" it by flipping the subtraction would mirror every label. I'll rename it to fromCamera, which matches the arithmetic, rather than swap the subtraction to fit the old name.

This is a pure rename. The flattening, the threshold and the up vector stay as they are. The guard still skips the case where the camera is directly above or at the label. A sibling set of misleading names elsewhere is being tidied the same way. A test should pin that the label's forward equals the flattened camera-to-label direction, and that the rotation is left untouched when the camera sits straight overhead.